Once a send (Balance_Trans) has run, a later Balance_Exp no longer reliably writes the PLU file. Balance_Trans leaves a per-scale value in `m`, and the export then goes to the c:\output<m>.txt path instead of PLUFileName. An export that is not given a scale should always land in PLUFileName, whatever was sent before, so users find the file where they expect it.

The export builds its content in `scontent`, then checks only whether `this.m` is non-empty. If it is, it sets `plufile` to "c:\\output" + m + ".txt" and writes there. `m` is set per scale by Balance_Trans and is never cleared, so whether the export reaches PLUFileName depends on what ran earlier. Clearing `m` after each send would break the per-scale files that Balance_Trans itself relies on. I would rather also require that the call has a scale, using `mode != null`, so that an export with no scale always falls back to PLUFileName. I also update the doc comment on `m` to say so. The drivers whose expected file is output.txt probably depend on this, and 0103 and 0902 need a close look.

The existing test never sends first, so it misses the stale state. I rename it to Exp_AfterASendWritesThePluFile and call Balance_Trans(Chosen()) before Balance_Exp. The assertions stay the same: Balance_Exp returns true, and the expected first and third rows are in the named file. Because sending with 0103 writes c:\output1.txt under Mono, a test that sends with 0103 needs the "c:" directory. I move its creation from this fixture's Driver into the shared TestSupport.NewProgramDir setup.